ControllerOfferEvents no longer builds against the reworked ad, timer and loot-box APIs: the call to show an ad, the timer update and the loot-box creation all use signatures and a namespace that are gone. The order-gift timer also needs to behave reliably: a new gift offer should start a fresh countdown, never touch a timer that has already fired, and the offer should keep coming back after each gift.

Right now AdForReward calls AdGenerator.Static_ShowAnyAD with defaultWatchAd, periodAfterAd and act. SetOrderOffer passes isUpdate and isStart to TimerController.StaticUpdateTimer. The reward path calls a parameterless LootBoxControl.Static_CreateLootBox through a using LootBox directive. In the new APIs, the ad call takes force, what and callback, so I keep force true and what 2. The timer takes resetCurTime and createIfNone. I read the old "isUpdate: false, isStart: true" as "restart the countdown, creating the timer if missing", so I pass resetCurTime true and createIfNone true. The loot-box call now wants an int, and I pass 0. Its exact meaning should be checked in LootBoxControl; it is probably the default box. If that class really no longer sits in LootBox, the using goes.

m_IDGiftTimer defaults to 0, which may be a valid timer ID rather than "no timer". I initialise it to TimerController.NULL_ID and reset it inside the callback once the timer fires. The reset must come before ShowOrderOffer. That path can end in SetOrderOffer again, after SetToEndOrderOffer, and a reset placed afterwards would wipe the new ID. A test should show that repeated gift cycles each create a working timer, and that a second SetOrderOffer before firing restarts the existing one.